When a player is destroyed and a new one joins, the newcomer can get the same colour as a player who is still in the game. For example, with three players, removing the first and adding another gives the new player the third player's colour. Each new player should get a colour no live player is using, as long as there are enough colours.

Right now `Awake` takes `colors[colorIndex++ % colors.Length]`, and `OnDestroy` only steps `colorIndex` back by one, wrapping from 0 to `colors.Length - 1`. That works only when the most recently created player is the one destroyed. If an earlier player goes, the index falls back onto a colour a live player still holds. The real problem is that a player does not remember which colour it got, so nothing can give back the right one. Moving the shared counter around in other ways will not fix that. So each player will store its own slot, and on destroy it will push that slot onto a static list of freed colours. `Awake` takes the first freed slot if there is one, removes it from the list, and only otherwise advances `colorIndex`. `colorIndex` no longer moves backwards.

`ResetColorIndex` has to clear the freed list as well. I should check where it is called, because a player destroyed after a reset would still give its old slot back. With more live players than colours, the modulo wrap still repeats colours, which is expected. A test should create three players, destroy the first, create one more, and check that it gets `colors[0]` and not `colors[2]`. A second test should check that a reset starts again from `colors[0]`.